The optional message parameter of the exception extension `SendeAusnahme` has the meaningless name `text2`. It is being renamed to `Nachricht`, so every caller that passes it by name must be updated. The SMTP mail code in WindowsControlLibrary has to keep compiling, and its translated error texts still have to reach the user.

In the mail-sending code, two catch blocks call `SendeAusnahme` with a named argument `text2:`. One is for `SmtpException`, when the server does not answer. The other is for a general `Exception` while temporary files are deleted after a successful send. Both pass a text translated through `Sprachtools.Translate`. The extension in `AusnahmeErweiterung` now declares the parameter as `Nachricht`, with the same `string` type and the same `null` default. Any call still using `text2:` fails to compile. So I only change the argument label in both calls and leave the translated strings and the catch logic as they are.

I could drop the label and pass the text by position, since it is the only optional parameter. Keeping the name makes the intent clearer and matches the new documentation. Other callers across the project that use `text2:` probably need the same fix, so a search is still needed. A build is the main check. A test could confirm that the passed text, not the exception's own message, is what gets shown.